The Android controls build layout parameters and animation repeat counts from raw numbers such as -1 and -2. A reader has to know, or look up, that these mean match-parent, wrap-content or repeat-forever. We want the controls to state this intent by name, with identical runtime behavior, so the UI code is easier to read and maintain.

In this file, the card row that handles more than six children sets its width with a bare -2, which is WRAP_CONTENT. The highlighted card's pulsing scale animation sets RepeatCount to -1, which is infinite. Both work, but the meaning lives only in the number. The same pattern appears across the sibling controls. One of them even carries a comment that spells out that -1 is MATCH_PARENT. So I'm replacing the literals with ViewGroup.LayoutParams.MatchParent, ViewGroup.LayoutParams.WrapContent and Animation.Infinite everywhere, not only here.

The named constants have exactly these values, so behavior doesn't change. Computed sizes, such as the height from view.CalculatedHeight plus the scaled offset, stay as numbers. I should confirm that Animation and ViewGroup resolve through existing usings in each file. There is no new behavior for a test to cover. A build and a quick visual check that layouts and the looping animations look the same are enough.